The nested class ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo1 inside ActionMenu has a set of Boolean methods, plus a void method and two public fields (a PedalOption and an ActionMenu). Each call goes to its native counterpart through a stored field or method pointer. Those pointers have no declarations in the class, so it does not build and none of these members can be called. The class should declare every pointer its members need, matching the sibling nested classes, so that it compiles and can bind to the native class once its static initialisation runs.

The class is a sealed nested type of ActionMenu deriving from Il2CppSystem.Object. Its doc comment says each Boolean method calls the native method on this instance with no arguments, turns any native exception into a managed one, and unboxes the result. That wrapper pattern depends on a static IntPtr per method, and the two public fields need their own field-info pointers. The class declares none of these, so every reference to NativeMethodInfoPtr_Method_Internal_Boolean_PDM_n, NativeMethodInfoPtr_Method_Public_Void_0, NativeFieldInfoPtr_field_Public_PedalOption_0 and NativeFieldInfoPtr_field_Public_ActionMenu_0 fails to resolve.

I will declare them as private static readonly IntPtr, like the sibling classes ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo0 and ObjectNPrivateSealedPeAcBoVoBoBoBoBoBoBo5. Those siblings assign theirs in a static constructor that looks up the nested native class under ActionMenu, runs il2cpp_runtime_class_init, and resolves each member by name and return type. Making the fields readonly means only a static constructor or a field initializer can set them. That keeps the binding in one place, and the fields cannot be changed afterwards. Resolving pointers lazily inside each method would scatter the lookups and depart from the pattern used everywhere else, so I am not doing that.

For this class the set is the two field pointers, Method_Public_Void_0, and the Boolean methods PDM_0 through PDM_22. The declaration order does not matter to the compiler. The count does: every PDM index a method body uses needs a matching declaration, and I should check the method bodies to confirm none goes past 22. I also need to check whether this class already has a static constructor that assigns all of these. If it does not, one has to be written in the sibling style, with the same name strings and "System.Boolean" or "System.Void" return types. Otherwise the readonly fields stay zero and every call fails at runtime instead of at compile time.

The other nested classes of ActionMenu, such as ObjectNPrivateSealedSiBoVoBoBoBoBoBoBoBo1 with its Single field, get the same kind of declarations, so the whole partial ActionMenu should build together. A test should load the type and check that each pointer field is non-zero after static initialisation. It should also call one Boolean method and Method_Public_Void_0 on an instance, to confirm the pointers resolve to the intended native members.